When an attribute-sets wrapper has an offset, offset-with-hint or distance-along relation as its parent, it compares the parent type against ObjectType values that do not name those relation objects. The attribute sets of such relations are not reached correctly. Each relation kind should match its own ObjectType so its attributes can be read.

This code picks the COM parent's AttributeSets by comparing this.ParentType against Interop.RAD2D.ObjectType values, then casting oComParent to the matching interface. For OffsetRelation2d, OffsetWithHintRelation2d and DistanceAlongRelation2d, the branches test igRadOffsetRelationIntType, igRadOffsetWithHintIntType and igRadDistanceAlongCurveIntType. These names are unclear. They do not follow the ig<Interface> naming that the plain Relation2d branch and the cast targets suggest. A wrapper created with the real relation type probably never enters these branches. I will compare against igOffsetRelation2d, igOffsetWithHintRelation2d and igDistanceAlongRelation2d, so that each condition names the same object as its cast. I am leaving the branch structure and the cast targets alone, because the casts are already right.

Similar mismatched constants appear in other wrappers, such as the document, symbol, sheet and ellipse lookups. Those places get the same alignment. Callers that construct these wrappers with the old values still need a look, so that the value passed in and the value tested here agree. A test should create attribute sets for each of the three relation kinds and check that the AttributeSets collection comes back from the matching COM object, with no invalid cast.